The session tests assume every server call is answered inside the same call, so they check results straight away. Once server answers arrive a little later, as real PlayFab answers do, these checks fail or prove nothing. The tests should wait for the answers. The loading overlay test should also confirm the overlay stays up while a login is in flight.

Today the cheater test calls `OnCheaterDetected("Memory")`, steps one frame, and expects gold back at 500 and the material at 4. The version check asserts on `VersionPop` and `isStopGame` right after triggering `NewStage`. The overlay test only drives `LoadingOn`/`LoadingOff` by hand. All of this holds only if the fake server responds synchronously. With answers arriving frames later, the cheater path probably chains several calls, such as a reset and a save, so one frame is too little. I run about 0.1 seconds of frames instead of guessing a frame count. The version check only needs one frame for the title-data answer to land.

For the overlay, I want the test to catch the real login flow. I keep the `Boot.Title()` auth object and assert the panel is hidden at first. After `SelfLogin` and `RuleOk` the panel should be up. I then wait, with a 0.1-second bound, for the server's answers to raise `NickNameObj`, and at that point the panel must be closed again. After that the existing event checks run unchanged. The shared helpers in Boot and the other test classes need the same kind of waits, bounded so that a missing answer fails the test instead of hanging it.